The three Fortnox v3 dispatcher tests (article import, export, customer import) each repeat the same setup by hand. Each one picks a random group, opens a local listener on "3/", points the Fortnox connectors' base URL at it, inserts a config row with the test secret and token, queues the canned responses and runs the dispatcher. The copies drift and make each test hard to read, and adding another Fortnox v3 test means copying the block again. I want each test reduced to its own data, the job type, the canned responses and its assertions on the requests received.

Right now the partial class `DispatcherTests` has a helper, `UseFortnoxApi`, that only rewrites the `FortnoxApiBaseUrl` appSetting. It reaches into `ConfigurationManager`'s private `configSystem` field and then that object's `cfg` field, because on Mono AppSettings is rebuilt on each read from the configuration loaded once. Every Fortnox v3 test calls it inside its own `Using server As New LocalServer("3/")` block. Around that call each test draws a random group, inserts the config row with `InsertConfigRow(company, group, type, Nothing, "secret", "token")`, calls `ServeInTurn`, and calls `RunDispatcherUntilCompleted(group, configId, 30)`. The only things that differ between tests are the company, the resource type and the response bodies.

So the helper should own the whole run. I'll replace `UseFortnoxApi` with `RunFortnox3(company, resourceType, ParamArray bodies)`. It draws the group, opens the listener, patches the appSetting to `server.Url`, inserts the config row, serves the bodies in turn, runs the dispatcher to completion and returns the list of requests from `ServeInTurn`. Using a ParamArray keeps the call sites close to what they are now, since the tests already pass one to three bodies. Another option would be to keep `UseFortnoxApi` and add a second small helper. That still leaves each test managing the server's lifetime, and the server only has to live for the dispatcher run, so putting the `Using` inside the function fits better. The reflection code moves into the function unchanged, along with its Mono comment.

The return happens inside the `Using`. The served list is the object `ServeInTurn` filled, and the dispatcher has finished by the time we return, so handing it back after the listener is disposed should be fine. I should still check that `ServeInTurn` doesn't clear or keep mutating the list when the server closes. The group and configId were only used for setup and for the dispatcher call, so no test needs them back.

The export test needs care over ordering. It sleeps 2100 ms because the queue's company list is cached for two seconds, and in the current code that sleep comes after config setup and before the run. Its external_sync rows must exist before the cache is refreshed. With the helper, the sleep has to come before `RunFortnox3`, after the preinvoice, customer and invoice rows are inserted. The config row is now inserted after the sleep rather than before it. That should not matter, since the cache is about companies and the company already exists, but it is worth keeping in mind if the test turns flaky. The invoice row's id was never read, so that insert can become a plain `Execute` without `scope_identity`.

The assertions on database state, such as `time_completed` on the customer row, `int_documentno` on the preinvoice and the `imported_customer` values, stay after the call, just outside the former `Using` block. They were already outside it in the export and customer tests. The article test's check for `lastmodified=1970-01-01` and its comment now follow the call directly.

The tests keep the same meaning. The article import's first run asks with the epoch as the last-modified date. The export hits `/3/customers`, `/3/pricelists` and `/3/invoices` in that order and writes back 9001. The customer import ends on `/3/customers/501` and stores "Bygg AB|Stad|1|0". If all three still pass, the helper behaves like the inlined setup did, and that is the check the refactor needs.